In the render-studio preset panel, hovering over the layer drop-down refreshes its list of layers. After that refresh it can show a different layer than the one I picked, if layers were deleted or reordered. The chosen layer should stay selected by name, and be cleared only if it no longer exists.

Right now comboBox1_MouseEnter saves comboBox1.SelectedIndex, clears the items, and re-adds the current layer names. Then it restores the saved index if it is still under the new count, and otherwise sets -1. Because the index is restored by position, deleting or reordering a layer earlier in the list moves the selection onto another name without any warning. A layer can be reordered or deleted while the selected index still fits inside the new list, and the selection then lands on the wrong layer.

I'll save SelectedItem as a string before clearing, then restore it with Items.IndexOf. IndexOf gives -1 when the name is gone, so a deleted layer clears the selection with no extra check. A null selection also stays at -1. I'm assuming the items are plain strings, which the cast suggests but I should confirm. Duplicate layer names would resolve to the first match. A test should reorder the layers and check that the same name stays selected, then delete the selected layer and check the index becomes -1.